The sub-wizard classes in Model.WizardsWizard, such as the PIT_28B, PIT_Z, PIT_D, PIT_36 and deductions wizards, each keep a private flag named with the misspelling "commited". It records whether the wizard has been committed. The typo makes the code harder to search and read, and it is inconsistent with the correctly spelled Commit method. I want the field spelled correctly everywhere it appears, including in doc comments. Behaviour must not change, and the saved "C" attribute must keep its name and format, so existing files still load.

In this wizard, the private bool _commited is set to true at the start of Commit. Rollback and ClearData first clear the current sub-wizard, then check the flag and return early if it is false. Otherwise they regenerate the PIT list and clear the cache. Serialize writes the flag as the "C" attribute, and Deserialize reads it back with Boolean.Parse. The only problem is the spelling of the identifier. Its logic is fine.

I rename the field to _committed in every sub-wizard that declares it: this one, PIT_Z, PIT_D, the deductions wizard and Wizard_PIT_36. I also update the doc comment in the deductions wizard that names the field. The field is private, so the rename is probably local to each class. I still need to check that no other file refers to it, for example another part of a partial class like Wizard_PIT_36. I considered adding a shared protected field or property on AWizard instead, since every subclass repeats the same pattern. That would change structure and is out of scope here. A plain rename keeps the risk close to zero.

The attribute name "C" and the ToString/Parse round trip are not touched. Files written before the rename therefore deserialize the same way, and files written after it look identical. A build is the main check. A useful test serializes a committed wizard, deserializes it into a fresh instance, and confirms that Rollback still regenerates the list. A second test confirms that an uncommitted wizard still skips that step. Any remaining search hits for "commited" should be reviewed afterwards.